The first-boot start test only checks that Chapter/Chapter0 gets activated after New Game. It never checks that the screen, faded to black by New Game, fades back in when the chapter opens. A game that stays on a black screen would still pass, so the test should pin down that order.

Right now the first-boot path test asserts that the seen log contains "folder: activate Chapter/Chapter0", and the summary says only that the path ends in the first chapter. Picking New Game fades the screen out through FadeBlack, and Chapter0's opening flow has to fade it back in. A plain Contains check cannot tell whether that happened, or whether it happened in the right order around the activation.

I'm replacing that single check with FlowTests.InOrder over three entries: "gui slide in: 1/1 on FadeBlack", then the Chapter0 activation, then "gui slide out: 1/1 on FadeBlack". A short comment will say why. Ordering matters here, and separate Contains calls wouldn't catch a slide-out that lands before the activation. I still need to confirm that InOrder allows other log entries between the three steps. I'll also update the class summary so it says the first chapter fades in. The second-boot title path test stays as it is.